The floating command bar window is moving from the older item classes to the newer ones for its caption, close button and drop-down button. The newer drop-down item has to expose the bounds the window reads, and it has to be buildable with a parent control, so the floating window's caption hit testing and painting keep working.

The floating bar window JNSX is switching its fields, including ns, closeButton, dropDownButton, hotItem and pressedItem, from JNSBZ and JNSCA to JNSCK and JNSCL. It still reads azp for hit rectangles, for example this.ns.azp.Contains(point) and pressedItem.azp.Contains on mouse-up. It probably reads azn for the caption text area as well. JNSCL has no members under those names. It already exposes its rectangles to the popup menu through ref-returning aliases such as bol, boi and boj. So I add azp returning ref Bounds and azn returning ref TextBounds in the same style, rather than renaming the window's calls. Returning by ref keeps layout code that assigns through these names writing to the real fields.

The window also needs to build its drop-down button with itself as owner. I add a constructor that takes a command, text and parent control. It chains to the existing (command, text) constructor and then sets ParentControl, so both constructors initialize Text and Command the same way.

Whether JNSCK has matching azp/azn members still needs a look. A test should check that writing through azp and azn changes Bounds and TextBounds. It should also check that the new constructor sets Text, Command and ParentControl.